The value that device start and download replies carry in their second tab-separated field is called a "device id" throughout the fridge communication states and payloads. It is really the device's serial. The misleading name invites confusion with other identifiers. Rename it consistently everywhere so the code says what the value is.

The start-reply state splits the reply on tabs. On "OK" it requires a second field, which it stores as strDeviceId and passes to ReceiveRealTimeState. That state keeps it as _deviceId and puts it into every RealtimeDataPayload. The download-reply path does the same into ReceiveHistoryState. There the value also names the history file through CreateNewHistoryFileAsync and ends up in HistoryPayload.DeviceId. What the device sends in that field is its serial, so "id" is the wrong word. It could be mistaken for a database key or some other identifier.

This is a naming-only change, so no behaviour, bounds or buffer handling should move. I'll rename the local, the fields, the constructor parameters and the comments to "serial". HistoryPayload.DeviceId is a public field, so its readers elsewhere need updating. I should check whether RealtimeDataPayload has a matching member that also needs renaming.